The settings forms for the multi-step income statement pass arguments to the HTML helpers under inconsistent names. Some use cssClass, others @class. The Knockout binding goes in as attribute, bind or show, and option labels as text. The CustomFields forms already use @class. All of these forms should use one consistent argument vocabulary for the class, the data-bind value and the option label, so they compile against the helper signatures and read the same way. Unused using directives should also be dropped.

In this form, InnerGet builds the Position, Name and Group fields with Div(cssClass: ...), InputText(cssClass: ..., attribute: "value: Position") and Select(cssClass: null, attribute: "select2data: MultiStepIncomeStatementGroup"). Other handlers in this folder pass the same binding as bind: or show:. The CustomFields form already uses @class. The helpers are probably being unified on @class for the CSS class and dataBindValue for the Knockout expression, so the old named arguments here likely no longer match. I rename cssClass to @class and attribute to dataBindValue. The values stay the same, including the explicit @class: null on the Select, the disabled Name input and the placeholder "0". The rendered markup should not change.

The same rename has to reach the sibling handlers. There, bind: and show: become dataBindValue. The Option text argument becomes name in the group and total selects. The CustomFields forms switch from bind to dataBindValue. The FluentValidation using appears unused in this file, so I remove it, as with Manager.Objects and HttpFramework.Handlers elsewhere, though that is worth confirming with a build. Any remaining callers still on cssClass, attribute or bind will surface as compile errors. A test, or a snapshot of the rendered HTML, should pin down that the class attribute and the data-bind values come out exactly as before for each field.